The answered-dialog test suite covers the backup path typed into the receivables panel (O3), but not the backup folder a user saves under Extras -> Einstellungen, ribbon "Sicherung". Nothing checks that, once this folder is saved with OK, a backup answered "yes" actually lands there. A regression could send backups elsewhere unnoticed, so this path needs its own check as job B1.

The answered-admin tests click through the program's own handlers and answer the message boxes the way a user would. O3 already checks a backup: it sets the form's PathTextBox to a "kopien" folder, answers yes to BackupDatabase, and expects one "antworten2_*" file. The other route has no check. That route is the backup folder stored in the settings and then used when WriteDailyLog asks to back up. I add B1 next to O3 in the same style, with no reflection and only the clicks a user makes. It creates a fresh folder named with a GUID so no earlier file can match. It calls ResetSettingsPage so the settings page starts from stored values, puts the folder into BackupPathTextBox, and clicks SaveOptionsAndHideButton the way OK does. Then it answers yes to WriteDailyLog.

The assertion expects exactly one file matching "* antworten2^*.bak". That means the file sits directly in the saved folder and its name has the form that route probably uses, which is different from O3's pattern. Using Single also catches a second, duplicate backup. The header comment, which lists the jobs the suite covers, gains B1.